Several work-item problems need fixing, with tests that pin the fixes down. Entering an estimate like "2.5" hours fails, because only whole hours are accepted. Renaming an item and going back may leave the list showing the old name. Due-time reminders and break alarms are per app, not per item, so saving one item can replace or clear another item's reminder. Opening a live tile whose item has since been renamed gives an editor whose entry is never saved. Names with characters such as "&" must still work in tile links.

Today SaveWorkItem turns the estimate box into ticks with Convert.ToInt32, so "2.5" or any non-integer text throws while leaving the page. IsNewItem only checks whether CommonData.CurrentWorkItemName is empty. When a tile opens an item by a name that no longer exists, the page falls back to a fresh WorkItemEntity, but a name is still set, so that entity is never inserted and whatever the user types is lost. The due-time reminder uses one fixed name, "DueTimeReminder", and break alarms are named "WorkBreakAlarm" plus the index. Scheduling or removing for one item therefore clobbers every other item's.

For the estimate I will parse with double.TryParse and use TimeSpan.FromHours. Empty text still means zero. Text that is not a number keeps the stored estimate rather than throwing or zeroing it, which seems the least surprising choice when leaving a page where every exit saves. For newness, keying on the name is the root problem, so IsNewItem should ask whether a row with _workItem.ID is stored. That also makes the unknown-name fallback insert correctly. Reminders and alarms get the item's ID appended to their names. I prefer the ID to the name because names change on rename, and an ID-based name can be found again to remove it.

The list page keeps one data context across visits, so rows edited on the item page can come back as the context cached them. Disposing it and creating a new WorkItemDataContext on each visit makes the list read what is stored. While on the item page, the spent-time timer should stop in OnNavigatingFrom, since FillSpentTime starts it again on return. The launch code that re-adds the periodic agent should catch InvalidOperationException, so that turning background agents off, or reaching the agent limit, does not stop the app from starting.

The tests need to follow the new names. The break-alarm test reads the single item's ID from the database after adding it and expects "WorkBreakAlarm" + id + i. The due-reminder test adds a second item, "Review", due an hour later. It checks that Report's reminder is named with Report's ID and that Review's reminder is there too. After Report's due date moves to seven hours away, its reminder should be gone while Review's stays. Before, the test only checked that no "reminder " string appeared at all, which hid the shared-name problem.

The estimate test goes further after the existing 5-hour check. It renames Report to Final, enters 2.5 and goes back. The list must show Final and not Report, and reopening Final must show "tbxEstimateTime: [2.5]". That covers both fractional parsing and the list reading fresh data.

The live-tile test switches to the name "R&D" and expects the tile link to carry "name=R%26D". Whether the tile code already escapes the name still needs a look. It then renames the item to Final through the tile-opened page. Opening the R&D tile again must give "New work item", and saving that as Notes must insert it, so the list shows both Final and Notes. The final step turns the tile off from Final and checks that no "Final" tile remains. Together these cover the rename-then-stale-link edge case that the name-based newness check got wrong.